Member pages get the signed-in company through a static `AdherentSession` in the `WelneNor.Session` namespace. The session state should come through one `Session` entry point, which also holds the fund, token and application type. Then every page and manager reads the same state, and tests can drive the app and check that state.

Today this page imports `WelneNor.Session` and `WelneNor.Toolbox`. It reads `AdherentSession.Adherent` before calling `GetDnaRapprochement`. Session state now lives on a single `Session` object that exposes `Caisse`, `Token`, `TypeApplication` and an `AdherentSession` property. The managers and tests already read it that way. `AdherentSession` is becoming a plain model in `WelneNor.Models.Adherents`, so the old bare reference would now resolve to that type and not to the signed-in data. I'll qualify the read as `Session.AdherentSession.Adherent` and drop the two imports. I believe nothing else here used them, but the build will confirm it.

I could add a using alias, but that would keep the two names in competition. The encaissement page and the view model get the same edit. The `(int)idCampagne` cast still throws when the value is null. That is outside this task. A test should log into the Entreprise space and check that this page loads for the adherent held in `Session`.